Every test package's metadata builds its version with the `SemVersion.Parse` overload that takes a boolean strict flag. That overload no longer fits the Semver library we build against. I want the testcase version to keep being parsed strictly from the GitVersion semantic version, using the library's current parsing API.

Each test package constructor sets `TestcaseVersion` by calling `SemVersion.Parse(GitVersionInformation.SemVer, true)`. The `true` means strict parsing. In newer Semver releases this boolean overload is probably obsolete or gone, and parsing options are passed as a `SemVersionStyles` value instead. I will replace `true` with `SemVersionStyles.Strict`, because it is the closest match to the current intent. I am not switching to a lenient style, since that would quietly accept malformed version strings in metadata. This has to be done in every test package under KC001, KC111, KC112, KC151, KC152 and any others that use the pattern, so I will search the whole solution for the old call.

The new Strict style is probably stricter in small ways, for example about leading zeros or a "v" prefix. So I need to confirm that GitVersion's SemVer output, including prerelease tags, still parses. Some files call the fully qualified `Semver.SemVersion.Parse`. Those files may lack a `using Semver` directive, so `SemVersionStyles` might not resolve there, and I need to check each one. A test should build one package's metadata and assert that `TestcaseVersion` parses without throwing and matches `GitVersionInformation.SemVer`.